The client class under PrideNex.Client can count the current user's open to-do steps, but it cannot say which processes those steps belong to. So the to-do list cannot offer a filter by process. There is also no way to look up the process names used by tasks that match a typed keyword, which a search or picker would need. We want two things. First, the list of distinct process names among the current user's own open steps, so his to-do list can be filtered by process. Second, the distinct process names of all tasks that contain a keyword, where an empty keyword returns every name. Both lists should come back sorted.

Today QueryMyTaskCount builds its whole SQL in one StringBuilder. It runs "SELECT count(1)" over BPMInstProcSteps ps, left-joined to BPMInstTasks t. It keeps rows where the task is Running and the step has no FinishAt, and where @Account holds the step either as owner (AgentAccount null) or as agent. It then reads the first cell as an int, or returns 0. That FROM/WHERE block is exactly the definition of "my open steps". I need the same set of rows to get the process names behind the to-do list.

I could copy the block into a second query, but then the count and the filter could drift apart. Instead I'll pull the FROM/WHERE text into a private static helper, OpenStepsOfAccount. QueryMyTaskCount will prefix it with the count select, and the new GetProcessType will prefix it with "SELECT DISTINCT t.ProcessName" and append an ORDER BY. The count keeps its parameter, its first-row read and its 0 fallback, so its result does not change. GetProcessType takes no argument and binds @Account from COSystemLib.Ado.SystemUsers.Account. That way it always reflects the current user, as QueryMyTask probably does.

GetProcessNames(keyword) is a separate, simpler query: distinct ProcessName from BPMInstTasks where ProcessName LIKE '%'+@Keyword+'%'. I bind the keyword as an NVarChar(200) parameter rather than concatenating it into the SQL. A null keyword becomes an empty string, so '%%' matches every row with a non-null name, and "" gives all names as the task asks. Both list methods share a small ProcessNames helper. It runs the query and turns each row's first column into a string through PublicFuction.CNullToStr. I write System.Collections.Generic.List fully qualified in case the file has no using for it yet; that still needs a look.

Edge cases. Because of the left join, a step whose task row is missing would have a null t.State and is already filtered out by t.State='Running'. So GetProcessType should not return a null name from an orphaned step. Even so, CNullToStr probably turns any null into "". In GetProcessNames, LIKE wildcards typed by the user ('%', '_') are not escaped and will act as patterns. I accept that for a picker. A null ProcessName in BPMInstTasks never satisfies LIKE, so it drops out there.

Callers such as the to-do page or its web methods still need wiring to offer the filter, and that is probably elsewhere. Tests should pin down several things. QueryMyTaskCount returns the same count as before for owner, agent and finished steps. GetProcessType lists each process once, sorted, only for Running tasks with unfinished steps of the current account, including steps held as agent. GetProcessNames with null or "" returns every distinct name, and with a keyword returns only the names containing it.